The heat-tinted ring glow looks half-overheated even when the tool is cold. At zero heat it is already halfway to the orange warning colour. It should stay the normal green or cyan until heat passes the halfway mark, then ease smoothly to full orange at maximum heat.

In the ring emission code, the normal (not locked, not overheated, not tip-boosted) branch lerps from the fire-dependent base colour to the orange `new Color(4f, 1.2f, 0.2f)`. The factor is `Mathf.SmoothStep(0.5f, 1f, Isi)`. That call reads like a GLSL edge function, but Unity's `SmoothStep(from, to, t)` interpolates between `from` and `to` using a clamped `t`. So the factor is always between 0.5 and 1. The ring never shows its pure base colour, and the heat feedback is muddy across the whole range.

I want the edge-function behaviour, so I remap heat myself: `(Isi - 0.5f) * 2f` as `t`, with `SmoothStep(0f, 1f, ...)`. Unity clamps `t`, so heat below 0.5 gives 0, 0.5 gives 0, and 1 gives 1. Values above 1 stay at 1. The locked, overheat and tip-boost branches stay as they are. A test should check that the factor is exactly 0 at heat 0 and 0.5, is 0.5 at heat 0.75, and is 1 at heat 1.